The Hikvision recording settings page has no way to turn event recording on or off for a camera. Operators have to go elsewhere or cannot change it at all. The page should show an "Event recording" checkbox in the Settings group. It should load the camera's current value and write back whatever the user chooses. The recording page factory also needs to give the goVision, goVision2 and VeDvr device types their own recording pages instead of the generic one, because those devices are now getting device-specific configuration.

Today HikvisionDeviceRecording's factory switch ends in a default branch that hands back the plain HikvisionDeviceRecording. So goVision, goVision2 and VeDvr devices get the generic page, while Tvr40 and the DVS variants have their own subclasses. LoadStateRecordMode and SaveStateRecordMode copy the pre/post event, expired time, redundant and audio settings between the controls and _currentCameraState. Nothing touches an event-recording flag, although the compression entries carry IsEventRecordingOn. The cameras page gets matching factory cases, so the recording factory should follow suit with TvrR1DeviceRecording, TvrR2DeviceRecording and VeDvrDeviceRecording. Those subclasses still have to be written.

The flag lives on a compression entry, not on the camera itself. Rather than add a camera-level property, I will read and write it on the event stream's compression. I will name that position EventStreamIndex = 2, next to MainStreamIndex = 0, so the magic number sits in one place. The designer gets labelEnableEventRecording and checkBoxEventRecording inside groupBoxSettings, and the group box grows taller to fit them. The label text comes from CoordinatorText under a new TextId, which has to be added to the text tables.

Saving follows the pattern already used for redundant and audio: only write back when the checkbox is Enabled. That way a subclass can disable the control on devices without the feature, and a stale value won't be pushed to them. Loading is a real edge case. It indexes Compressions[2] without checking, so every device reaching this code must expose at least three compression entries, or the page will throw on load. I need to check how Compressions is filled for each device type. Where fewer streams exist, the subclass should disable or hide the checkbox, and loading probably needs a guard too.

Tests should pin down a few things. Each of the three new device types should produce its specific recording class. Loading a camera whose third compression has IsEventRecordingOn set should check the box. Toggling the box and saving should update exactly that entry. A disabled checkbox should leave the stored value alone.